The report view's code is hard to read. Its star, reward and reward-money members use the misspelling "Namber", and the button click handler has the meaningless name `callBack`. That handler stops a coroutine by the bare literal 0, which says nothing about which coroutine it means and breaks silently if ids are renumbered. I want these names spelled correctly and saying what they do, and the coroutine referred to by a named identity. Scene behaviour must not change, and every call site must still compile. The same naming cleanup should also reach the `Fu` dictionaries in the sibling view modules.

Today `SetButton1Event` and `SetButton2Event` first clear the button's `onClick` list. They then add a lambda that calls `callBack()`, and only after that the caller's delegate. `callBack` does a single thing: `CoroutineManager.DestroyCoroutine(0)`. Judging from the surrounding code, that coroutine probably animates the gold count on the report screen, so clicking either button kills it before the caller's action runs. Neither the name `callBack` nor the literal 0 tells a reader this. Separately, `SetStarsNamber(int namber)`, `SetRewardNumber(int namber)`, and the `Reward` class's `m_moneyNamber` field and `moneyNamberObjName` constructor parameter all carry the same misspelling. `Open()` calls `SetStarsNamber(0)` to hide all stars before new values come in.

I'll rename `callBack` to `StopGoldCoroutine` so that the button wiring reads as intent. I'll replace the literal with `CoroutineManagerType.REPORTVIEWGOLD`. I prefer a named enum member over a named int constant local to this class, because the id should belong to whatever starts the coroutine, not to this one caller. Before relying on that member I need to check two things in `CoroutineManager`. First, that `DestroyCoroutine` accepts the type, or converts it. Second, that the code starting the gold coroutine registers it under the same value the literal 0 used to hit. If the start site still passes a raw number, I should change it to pass the same enum member too. Otherwise stop and start could drift apart.

The spelling fixes are mechanical, but some are public: `SetStarsNumber`, `SetRewardNumber`'s parameter, `StopGoldCoroutine`, and the public field `m_moneyNumber`. Any other module calling `SetStarsNamber`, `callBack`, or touching `m_moneyNamber` will stop compiling. I need to search the project for these and update them. String keys are a trap. The dictionary from `ViewTool.collectAllGameObjects` is keyed by scene object names. In the sibling `LuckyDetectiveViewModule`, for example, the key `"DaoJuNamber"` has to stay exactly as it is, even though the variable holding the dictionary is renamed from `Fu` to `dic`. The same applies to whatever object-name strings callers pass into the `Reward` constructor. Only the C# identifiers change, never the looked-up names. The `Debug.Log` text in the star setter will change to the corrected spelling, which is harmless.

Alongside this, I'll rename the `Fu` local to `dic` in the other view modules' `OnCreate` methods. I'll also change `MianfeiTanxianLabel`'s parameter from `index` to `text`, since the value is assigned straight to a label's text. And I'll fix the `LotteryConfirmViewMoodule` class name, which means renaming its file and updating every place that constructs it. None of the doc comments' described behaviour changes. Stars still reveal 0.5 s apart, values above 3 still behave like 3, and `SetRewardNumber` still loops over `m_stars.Length`.

A check should pin down two things. First, clicking either report button stops the gold coroutine and then runs the supplied callback, in that order. Second, `Open()` still hides all stars and clears every reward mark. Beyond that, a full compile of the project is the real guard against missed call sites.